The program always talks to the vendor's fixed web service addresses and sends shared mail the built-in way. That leaves no way to run a copy against a different vendor server, such as a test or private one, or to send mail through a chosen relay without rebuilding. I want two start options. /VENDORURL=http://host:port should point every vendor service address at that server, and /SMTPRELAY=host:port should send shared mail through that relay. Without either option, behaviour must stay as it is today. A start with no saved layouts should still open just the logo and dashboard.

At start-up the program reads a few command-line values straight into MTSettings. /WSAPILIST, for example, goes into WSAPI_Allow_List through an "as string" cast, so a missing switch leaves the setting null. I'll read /VENDORURL into MTSettings.VendorServicesURL and /SMTPRELAY into MTSettings.SMTPRelay the same way, right next to it. Parsing host and port here is the other path the code suggests. I'm not doing that: the settings side already owns the rewriting, since VendorURL returns the fixed address unchanged when VendorServicesURL is blank and otherwise keeps the path and query on the configured server. Keeping the start code as a plain copy keeps one place that interprets the value. The mail side should probably handle a null SMTPRelay as "use the normal route", and that still needs a look. One edge case: a switch given with no usable value should behave like an absent one.

Several calls in this start code no longer match what they call. GroupConnector.GetGroupColor now probably takes a parameter that isn't MTLinkColor, so I'll wrap MTUtil.GetLinkDarkColor in a lambda that casts to MTLinkColor. SDATA.ConsolidateData takes an extra argument, and I'll pass true. What that flag controls should be checked against its definition. ApplyLayout now takes a list of layouts, a second argument and a bool. Passing null in the no-layout path would no longer mean "nothing saved", so I'll pass an empty List<MTLayoutBase>, null and false, which should open only the logo and dashboard. The DevDefined.OAuth.Utility using is probably no longer needed here, and I'll drop it if the file still builds without it.

Tests should pin down three things. Without either switch, VendorServicesURL and SMTPRelay stay null and vendor addresses come out unchanged. With /VENDORURL set, a vendor address keeps its path and query but uses the given server. A start with no saved layouts opens just the logo and dashboard and doesn't fail on the new ApplyLayout arguments.